Several test classes repeat the same routine for opening a footer screen: tap the footer button, then dismiss the navigation popup. Each class does this its own way. ShareTests loops until the popup is gone. ShopTests, AdTests and PurchaseTests tap close three times. The copies should collapse into one shared way of opening a screen, so the behaviour is consistent and easier to maintain.

In ShareTests, CloseNavi taps NaviPopup/Bt_Close for as long as GameObject.Find("NaviPopup") returns something. Before that, the test taps CommonScene/Footer/StatusButton or PurchaseButton directly. ShopTests keeps a private Open that taps the footer button, taps close three times and then waits 1. AdTests and PurchaseTests inline the three-tap version. The result is one footer-plus-navi idea with two different dismissal strategies. I want a single Open on Play that takes just the button name. The same pass can probably host other small helpers these tests duplicate, such as a static text reader in place of GetComponent<Text>().text, a request counter by API path, and a config override that appends keys to the server config.

Putting it on Play, rather than in a static test utility class, fits the existing play.Do and play.Until style. The shared helper has to handle a NaviPopup that shows up several times or not at all. Here ShareTests' while-loop behaviour is the one that matters. AdTests still taps the footer directly in places where no navi is expected, and those calls stay as they are. Once the shared version exists, every Open call site should still land on the requested view, with a later click on StatusView or PurchaseView succeeding. ShareTests' daily-limit and review tests should still see the same chip counts.